The role and category accessors in Document.Roles compare against CacheKey fields whose names are unreadable strings of letters and digits, such as GTdZ2iGZxdp or CweZ2QdLvX2. Nobody reading this code can tell which stored name is being matched, such as "rb" for a radio button or "on" for the On category, without jumping to the CacheKey definitions. The same problem runs through other areas, such as table scope and list numbering. These keys should have names that say what they stand for, so the code can be reviewed and maintained. Behaviour must not change.

Right now the PrintRole getter reads the stored role's Symbol and checks it against four CacheKey fields, returning RadioButton, CheckBox, PushButton or TextValue. Any other stored role name throws. The setter maps each enum value back to one of the same four keys through NameWrapper.FromKey. The category getter and setter do the same for On, Off and Neutral using the label, and a message from lookup 59024 is used when no key matches. The logic is correct. The trouble is only that the key names, like GTdZ2iGZxdp, rDmZOV5qRMb or covZlJysZVV, say nothing about what they hold.

In the CacheKey class the fields are built with CreatePermanent and a literal string. GTdZ2iGZxdp holds "rb" and CweZ2QdLvX2 holds "on". The fix is to rename each field after the literal it wraps. The class already does this for keys like Btn and CryptFilters, which use nameof(...). I'll name the fields rb, cb, pb, tv, on, off and neutral, matching the stored PDF names exactly, including lowercase. I could map them to the enum names (RadioButton, On) instead, but that would hide the actual stored token, and PascalCase names risk colliding with other keys in the same large class. Matching the literal keeps a one-to-one link that can be checked at a glance. A member named on, off or neutral is legal in C#, because none of them is a reserved keyword.

Renaming is pure refactoring. The strings passed to CreatePermanent stay the same, so the interned symbols and the equality comparisons give the same results. I must make sure every reference in the project is updated together, since a missed one fails the build rather than misbehaving at runtime. The same renaming fits the table scope keys (Column, Row, Both) and the list numbering keys (Disc, Circle, Decimal and so on), plus other CacheKey fields like LowerAlpha, Helvetica and FullScreen. A few keys, such as J8RZ20PibSm and lLZZNf8afAd, still need a look before they can get a fitting name. I also need to confirm that no new name clashes with an existing member such as Height2's siblings.

The edge cases stay as they are: a null role or label still returns null, and an unknown symbol still throws. I won't touch that branching.

Tests should fix the round trip in place. Setting each PrintRole and CategoryKind should write the expected stored name ("rb", "cb", "pb", "tv", "on", "off", "neutral"), reading it back should give the same enum, and an unrecognised name should still raise the error.